Two bugs need fixing. Re-entering the camera transition for a context whose camera is already live drops that camera to default priority, leaving no camera at top priority. Separately, an audio emitter stopped early and reused for a looping sound gets shut off when its old clip's timer expires. Both should behave correctly and be covered by tests.

In ContextState.TransitionToCamera, the target camera is raised to ACTIVE_PRIORITY and prioritized, and then currentCam is set to DEFAULT_PRIORITY unconditionally. When the target is already live, currentCam and m_cam are the same object, so the camera is raised and then immediately lowered. I only lower currentCam when it is non-null and differs from m_cam. That keeps the "raise before lower" ordering. It also covers a null current camera, which I am guarding against, although I'd still check whether that case occurs. The test calls TransitionToCamera again on the "chat" state from m_states and asserts the priorities are still 0, 0, 99, 0, 0.

In AudioEmitter, Stop halts the source and invokes OnAudioEnded, but it leaves m_isRunning set. So the emitter's stale timer can probably still fire and end the next sound the pooled emitter plays. Clearing m_isRunning in Stop fixes this at the source, rather than patching how the pool reuses emitters. The test calls StopAudios, plays a short looping clip, waits 0.2 seconds, and asserts exactly one emitter is active and playing.